The serial tests share a single socat pseudo-terminal pair for the whole run. Bytes that one test leaves unread in the cable can still be waiting when the next test reads, so results depend on test order. Each test needs a clean cable.

Today `PtyPair` is a collection fixture under the "pty" collection. xUnit builds it once and hands the same socat process to `LinkTests` and `SerialGateTests`. If a test writes more than its peer reads, or stops on a failed assertion mid-exchange, the leftover bytes stay buffered in the pty. The next test's reads then see them. I could try draining the ports between tests, but I can't know when a drain is finished. Giving each test a fresh socat is simpler and certain. Parallelization is already disabled at assembly level, so two pairs never try to claim COM7 at the same time.

I plan to drop the collection definition. Each test class will then own a `PtyPair` field and dispose it in its own `Dispose`, and xUnit creates the class anew for every test. One edge case: the wait loop only checks `File.Exists` on COM7 and device7. Symlinks left by the previous socat could make it return before the new socat has replaced them. So the constructor should delete both links first. A test should pin that a peer read right after the cable opens sees only bytes from the current test.